The position-table members used for the timeout fields still carry an old "ttd" prefix, such as ttdTimeout and ttdTestCaseTimeout. That naming no longer matches the rest of the API. Callers like the test table editor should use the cleaned-up member names so the code reads consistently and keeps compiling against the updated table definition.

The focus-handling code here asks APEnvironment.LMPosition whether a given nPosition is a table attribute. It checks LMPositionTable.ttdTimeout first, and if that matches it focuses and selects all in _timeoutTextBox. Otherwise it checks ttdTestCaseTimeout and does the same for _testCaseTimeoutTextBox. The members of LMPositionTable are being renamed to drop the "ttd" prefix, so these references have to follow as Timeout and TestCaseTimeout. Keeping the old names through aliases would leave two spellings for one value and hide the inconsistency, so a straight rename is cleaner.

Behaviour should not change. The same two attributes are tested in the same order and drive the same text boxes. Still, I need to confirm that the renamed members keep their underlying values, because positions may be compared or stored numerically. Every other use of the old ttd-prefixed names across the project has to be updated too. The build is the main check. Beyond that, a test should confirm that a position tied to each timeout attribute still focuses the matching text box.